When the PWI4 mount supplies the field angle, the ReverseDerotation setting is ignored, so the rotator turns the wrong way. The mount's angle should be flipped just as the computed angle is. Then reverse derotation behaves the same whether or not the PW calculation is used.

Today, when PW calculation is on, the code reads mount.field_angle_degs and the rate from the mount. It negates both to match the sign convention of the computed angle, caches them in PWDataCache and returns OffsetFA as it is. The comment even says ReverseDerotation is not applied on this path. The computed path applies it, so turning on reverse derotation has no effect once the mount's value is used. The parallactic angle getter likewise returns PWDataCache.OffsetFA unflipped.

Rather than flipping the raw reading before it goes into the cache, I apply the sign on return. That way the cache keeps the computed angle's convention and its change detection is untouched. I use DirectionFactor in the read path, as the computed return probably does. In the getter I flip by ReverseDerotation explicitly. The comment needs to change to match.

For the test I connect the PWI4 driver, slew to az 90 and alt 30 at latitude 0, and turn on both flags. A move to 30 should then settle at 120 within half a step, and the parallactic angle should read -90. The test also needs the Dialog helpers to take the core's own telescope.